The central log window opens to an empty browser page. The log view's styling and script are never set up, and the user and room filter lists stay empty. Opening the window should prepare the page and fill those lists, with a blank "all users" choice and the room list for chat rooms, so logs can be viewed and filtered.

CentralLog already has LoadChatRoom, a LoadUsers that takes whether this is a room, and LoadStyleSheet, which ShowLog relies on. It has no form load routine that calls them in order. So webLog may have no document, the head gets no CSS or script, and the lists stay blank. I'll add CentralLog_Load. If webLog.Document is Nothing, it writes a minimal html/head/body page through DocumentText. If a document then exists, it calls LoadStyleSheet on its IHTMLDocument2. After that it calls LoadUsers(_isChatRoom) and, only for rooms, LoadChatRoom.

Setting DocumentText loads asynchronously, so Document can still be Nothing right after. That is why I check it again instead of casting blindly. The sub has no Handles clause, so I still need to check how it gets wired to Load. The new AddHandlers probably also depends on the document existing. Failures go through AppendFile so a bad load doesn't crash the form. A test should cover both room and non-room opening. It should check that the style sheet is attached once the document exists and that the room list loads only for rooms.